The form code reads images from the resource manager's Bitmaps collection and casts every result to Bitmap or Image before using it. These casts are repeated noise across many forms, and they hide what the collection returns. The Bitmaps indexer should now yield a Bitmap directly, so the casts are redundant. Callers should read the bitmap and use it as is, while behaviour stays the same.

At the moment the constructor of this form pulls "__cabinet" from CoreSingletonManager.CoreGlobals.Current_Resource_Manager.Bitmaps three times to build icons via GetHicon(), once for each of _iml_cabinet_16 and _iml_cabinet_32 and once for _hdp_header.Icon. Each of those reads is wrapped in an explicit Bitmap cast, and the read for _tsb_NewCabinet.Image has an Image cast. Other forms do the same, using both "as Bitmap" and hard casts. That suggests the indexer was once loosely typed. It now probably returns Bitmap, for the plain key and for the overloads that take a size (16, 16 or General.__16x16). One form already calls GetHicon() on it with no cast. So the casts do nothing at compile time, and the "as Bitmap" form could never turn a non-null value into null. I drop the casts instead of keeping them for safety. I will check the indexer signature to confirm that Bitmap is what comes back for each overload.

The edit has to cover every form that reads Bitmaps this way, including the search, about, splash, save and document-list forms, so that the codebase is consistent. Since nothing changes at run time, the form should still put exactly one image at index 0 of each cabinet image list, because LoadCabinets depends on that index. The header icon and the window icon should still come out the same. A test should load the resource modules, build the form and check three things. Each image list holds one image. The header and window Icon are not null. The toolbar button has an image.